Route drawing on the map breaks on devices whose language uses a comma as the decimal separator, such as many European locales. There, the driving-direction request sends coordinates like "31,23" that the map service cannot read, and the route points that come back fail to parse, so no purple polyline appears or it comes out wrong. Coordinates going out in the request and coming back in the response should always use a dot decimal separator, whatever the phone's regional settings, so the route draws the same on every device.

The control builds a Baidu driving-direction URL with a StringBuilder. It appends the latitude and longitude of the first pin, the last pin and every waypoint directly as doubles. StringBuilder.Append(double) formats with the current culture. When the response comes back, the code splits each coordinate string on ',' and calls double.Parse on the two parts, taking element 1 as latitude and element 0 as longitude. It builds a Polyline from the first two points and then adds the remaining points in a loop starting at index 2.

Both directions depend on the thread's culture. Under a locale such as de-DE, a latitude is written as "31,2304". Commas already separate latitude from longitude and the two halves of each pair in the URL, so the request becomes ambiguous and the service probably rejects it or misreads it. On the parsing side, the response values use dots. double.Parse with a comma-decimal culture either throws or treats the dot as a group separator and produces a far-off number. A throw lands in the catch block and the route silently disappears. A bad value puts the line in the wrong place. On an en-US device none of this shows, which explains why it goes unnoticed.

I could set CultureInfo.DefaultThreadCurrentCulture at app startup. That would override the user's formatting for dates and numbers everywhere else in the UI, which is not wanted. The problem is confined to a wire format, so the fix belongs where the values cross that boundary. Every double.Parse here gets CultureInfo.InvariantCulture, and every Append of a coordinate calls ToString(CultureInfo.InvariantCulture). That requires a System.Globalization using. The separators between values, the field order and the "|" after each waypoint stay exactly as they are.

Some edge cases matter. Invariant formatting of a double uses the shortest round-trippable form, so precision holds and negative values keep a plain leading minus. Values with an exponent are not realistic for coordinates. The parse calls still use the default NumberStyles, which accept leading and trailing whitespace. That covers any stray spaces in the response, as it already does today. Other files may also format or parse coordinates and should probably get a look, but nothing needs to change elsewhere for this control.

A test should run with CurrentCulture set to a comma-decimal culture such as de-DE or fr-FR. It should assert that the generated URL contains values like "31.2304,121.4737", with dots inside each number and commas only between latitude and longitude. It should also feed a sample step path such as "121.47,31.23;..." and check that the resulting Coordinates have the expected latitude and longitude. Running the same checks under en-US confirms nothing regresses there.